The date-range query for lux readings misses any reading stamped exactly at midnight (00:00:00) on the chosen start day, because the range begins one second later. Searching a day should return every reading from that day, including the one taken at midnight.

Right now the query builds its lower bound as the start picker's date followed by 00:00:01. It compares that bound as text against Device_Time using >=. The upper bound is the end date at 23:59:59, compared with <=. So a row whose Device_Time is exactly midnight on the start day sorts below the lower bound and drops out. Devices that log on the hour will hit this on every search, and the user sees the first reading missing. The fix is to start the range at 00:00:00. The comment above the bounds says 00:00:01 too, so it has to change along with the format string.

I considered switching to a half-open range on the next day. But the lookup is a plain string comparison on fixed-width timestamps, and the upper bound is fine as it is, so changing only the lower constant is the smallest fix. The text comparison only works if Device_Time is stored in the same zero-padded yyyy-MM-dd HH:mm:ss form, so that is worth a check. A test should insert a row at exactly 00:00:00 on the start date and assert that the query returns it. It should also assert that a row at 23:59:59 on the day before is still excluded.